CourtDetails's error handling picks its error codes by raw number. Depending on which foreign key a failed write or delete hits, it assigns 51, 49, 50 or 1. The same literals are scattered across the other case-related classes (action, expense, hearing and OIC details). Nobody reading the switch can tell what 49 or 50 means without looking up the message table. Changing or auditing a code means hunting down every copy of it. I want the court-details error mapping to use the shared named error codes. It should produce exactly the same numbers and messages as today, so behaviour is unchanged and the intent is readable.

In CourtDetails, two operations catch a database exception and switch on its message text. These are probably the insert and update paths, since the same switch appears twice. FK_C_CourtDetails_C_CaseDetails maps to 51. Both the petitioner and respondent court-name keys map to 49. Anything else falls to 1. Each branch passes the number to ModVariables.GetErrorMessage and stores the result. A third handler, probably the delete path, maps FK_C_OICDetails_C_CourtDetails to 50 and everything else to 1. The numbers work, but they are bare literals, and nothing ties 49 to "no such court name" except the message table.

The sibling classes are being moved to named constants on ModVariables. These are ERROR_NO_SUCH_CASE_PRESENT in place of 51, ERROR_NO_SUCH_COURT_EXIST in place of 53, ERROR_NO_SUCH_DESIGNATION_EXIST in place of 10, and ERROR_UNKNOWN in place of 1. For this class I use the same 51 and 1 constants, plus ERROR_NO_SUCH_COURTNAME_EXIST for 49 and ERROR_REFERENCE_WITH_OICDETAILS for 50. If those last two are not already defined on ModVariables, they have to be added with exactly those values. I could instead introduce an enum or a lookup keyed by constraint name, which the repeated switches almost invite. But that would restructure every handler across several classes at once. Swapping each literal for a named constant keeps each switch recognisable and keeps this a pure rename.

There are edge cases to keep in mind. lnErrNum is presumably a long, and the constants must have a type that assigns to it without a cast, since the OIC file assigns them where it once used 51L. ERROR_NO_SUCH_COURTNAME_EXIST (49) must not be confused with ERROR_NO_SUCH_COURT_EXIST (53). The court-name foreign keys point at the master court-name table, not at court details, so they keep 49. Both petitioner and respondent must keep sharing one code. The match on the exception message stays exact, as it is today. The ERROR_REFERENCE_WITH_OICDETAILS constant is named from the OIC relationship; it is only used in the third handler here, but it is worth a look whether other classes also throw 50 and should share it.

A test should trigger each constraint name through the three handlers. It should assert that the code stored on the error object is 51, 49, 49, 1 for the first two handlers, and 50, 1 for the third. It should also check that the message equals GetErrorMessage for that number, so the rename is provably value-preserving.